Calling SwitchToSingleDesktop for a desktop that is already open but not active throws, because the id is not unique. It also always opens the target as a widget desktop, even when widget is false. Switching should keep an already-open target and honour the widget flag.

At present SwitchToSingleDesktop closes every desktop whose Id differs from desktopID and then always calls AddWidgetDesktop(desktopID). If a desktop with that id was already open but not active, it survives the loop, and the add throws because the id is taken. The widget parameter is also never used, so a caller asking for a normal desktop still gets a widget one. My fix is to look up the surviving desktop by id after the loop and keep it. Only when none exists do I add one, choosing AddWidgetDesktop or AddDesktop based on widget. I prefer this to closing the target too and reopening it, because that would throw away a live workspace for no reason. The doc comment needs updating to match.

The test should open a second desktop with AddDesktop and a fresh Guid, then switch to it with widget set to true. It should assert that the same instance comes back and that it is the only desktop left. It should then switch back to the first desktop's id with widget false. That checks that a normal desktop is reopened with its saved layout, which still ends with the clock widget. Finally the test restores the default desktop state so other tests are not affected.